When a battle ends in a loss, the end-of-battle overlay in UIBattle shows the draw panel instead of the lose panel, and the loss sound never plays. Losing players should see the lose panel and hear the loss sound, and draws should still show the draw panel.

After the wait, the coroutine activates OverPanel and branches on mData.result.iGameResult. A value of 0 plays KEY_SONGSHU_WIN and shows WinObj. A value of 1 plays KEY_SONGSHU_LOSS and shows LoseObj. Anything else falls through to the draw panel. The loss report is that losses land in the draw panel. That fits the result encoding being 0 for a win and 2 for a loss, so a real loss skips the 1 branch. It also means a result of 1, probably a draw, is currently shown as a loss. I need to confirm that mapping against whatever fills iGameResult before I rely on it.

The smallest fix is to make the lose branch test 2 and fix the comment above it to match. The win branch stays as it is. The fall-through then catches 1 and any unexpected value as a draw. I'm keeping the literal numbers rather than adding an enum, so the change stays contained. Tests should check that 0 gives the win panel, 2 gives the lose panel with the loss sound, and 1 gives the draw panel.